The helper that wraps a hex body in a serial frame (00, length, body, 04) exists only inside the data-link node tests. New window tests for the field-node and master-node forms need the same framing. The helper should be shared so those tests don't copy it.

Right now DataLinkNodeTests holds a private-ish Friend Shared Frame that builds "00", the body length in bytes as two hex digits, the body, and "04". The upcoming FieldNodeWindowTests and MasterNodeWindowTests build expected frames the same way and feed them to the simulated device. The natural home is SerialDevice, which already reads frames with ReadFrame and answers with Answer, so I'm moving Frame there as a Public Shared function with identical logic. I'm not leaving it on DataLinkNodeTests for other test classes to reach into, because that would tie unrelated tests to one fixture.

In this file, the logging test's frame array then calls SerialDevice.Frame instead of the local helper. The other new tests call Frame unqualified, so something probably imports or forwards it; that still needs a look. The behaviour is unchanged: the same odd-length body truncation through integer division applies. The frames in the logging test all have even-length bodies, so they do not pin this down.